The screen model that builds the reservation detail data uses local names that say nothing about what they hold: `section202`, `section202NB`, `sectionRSRute_`, `seatRequest_` and `reservationResultRouteInfo_`. A reader cannot tell which section is the first desired choice (KiboNo 1) and which follows the desired number held in `dtaNADtil`. That matters because the two differ whenever that number is not 1, and each branch picks one on purpose. I want these locals to say what they hold, with comments to match. Every output field and every branch outcome must stay exactly as it is now.

The method first takes the first section of the route info from `dtaRSRute` and, if that section has an `HcTrain`, keeps its `SeatRequest`. It then finds the route info in `dtaRSRslt` whose `OfukuKbn` matches `OFUKU_KBN` and picks the `HcTrain` entry whose `RosenNoS` equals the `RosenNo` of that route's first section. From `dtaNADtil.Reservations` it takes two outbound (`OfukuKbn == "1"`) reservations. One is fixed to desired number 1. The other follows `dtaNADtil.KiboNo`. It keeps the first section of each. Later branches pass one of these sections or the other to the `UpdateDataFor...` helpers and to `SeatSelectionSame202`.

The problem is readability, not behaviour. `section202` and `section202NB` are the first-choice and current-choice sections, but neither name says so. The trailing-underscore names `sectionRSRute_`, `seatRequest_` and `reservationResultRouteInfo_` read as near-copies of `sectionRSRute` and `reservationResultRouteInfo`, which are also in this method, so they invite mix-ups. The comments already explain the difference ("Unlike section202, this one follows the desired number held in dtaNADtil itself"). The names should carry that meaning so the comments are not the only guide. Related model code handling the same pair, and other locals nearby, is being renamed along the same lines. In one case a comment there warns that parameter names swap meaning between caller and callee.

I'll rename the locals so they state their role. `section202` becomes `firstChoiceSection` and `section202NB` becomes `currentChoiceSection`. `sectionRSRute_` becomes `seatRequestSection`, `seatRequest_` becomes `seatRequest`, and `reservationResultRouteInfo_` becomes `hcTrainRouteInfo`, since that route info exists only to find `hcTrain`. I considered keeping the old names and adding more comments, but the comments already exist and have not made the code clear. I'll leave the method `SeatSelectionSame202` and the helper signatures alone. Renaming them would reach into code that still needs a look and would widen this beyond local names. The comments that mention `section202` get the new name.

The choice of section in each branch must not move. `BusinessKbn == "2"` seat selection uses the first-choice section. So do the advance credit-change paths, both the `UpdateDataForCreditChangeTigeresAdvance` one and the `UpdateDataForCreditChangeAdvance` one. The `JoshahenkoKbn` "2" transit path, the early-reservation after-seat-discount path, the credit-change night path (`ReservationKbn == "2"`) and settlement with `ReservationKbn` "1" or "2" all use the current-choice section. Swapping any of these by mistake would still compile and would only show up when `dtaNADtil.KiboNo` is not 1. I'll go through each call site carefully. I also need to check that the new `seatRequest` does not clash with another local or field of that name. The compiler catches a local clash, but a field would be silently shadowed.

Null handling stays as it is. If the `dtaRSRute` route info is missing or has no sections, `seatRequest` stays null. If no `HcTrain` entry matches the first section's `RosenNo`, `hcTrain` stays null and the seat car, block and column are left unset. If `dtaNADtil.Reservations` is null, both sections stay null.

A test should build `dtaNADtil` with `KiboNo` 2 and outbound reservations for desired numbers 1 and 2 whose first sections differ, then check branch by branch that the output matches the old behaviour. Seat-condition text for `BusinessKbn` "2" must come from desired number 1. The transit, settlement and night credit-change results must come from desired number 2. A second case with `KiboNo` 1 should confirm both paths give the same result. A case where no `HcTrain` entry matches the route's first `RosenNo` should confirm the seat fields stay unset.